Form rows misbehave in the new ticket and helpdesk registration pages. A switch meant to sit at the row's end gets stretched across it. Rows built with the parameterless constructors skip the setup the other constructors do. Each row type should clearly own what happens when it is tapped.

Today FormEntry's Cell getter builds a ViewCell and hooks its Tapped event to a virtual OnTapped. NavigateFormEntry, BoolFormEntry, the button row and the photo row override that hook. Row also forces every editor to FillAndExpand. That overrides the End alignment BoolFormEntry gives its Switch. The parameterless FormEntry constructors do nothing, so they probably miss whatever the two-argument constructor sets up.

I will drop the virtual hook and have each row subscribe to Cell.Tapped inside its own CreateView. NavigateFormEntry will invoke Clicked there. Rows with no tap behaviour then register nothing. This is safe because the getter assigns cell before it calls CreateView, so reading Cell there returns the same ViewCell instead of recursing. CreateView runs only once per cell, so handlers are not added twice. The photo row's override becomes an ordinary async method. Row keeps the editor's own alignment and only sets it to expand, using FillAndExpand only when the alignment is Fill. The parameterless constructors chain to this(null, null).

Tests should check three things. A tap flips a BoolFormEntry. A tap on a NavigateFormEntry raises Clicked exactly once. The switch stays end-aligned.